The global search extension result, GlobalSearchCdtExtensionItem, still takes its cloud dial tone extension view model and CDT manager from the QuabeVia.Components.Cdt namespace. Those contracts now belong in the C9CallTypes.CloudDialTone contracts assembly, and other parts of the app are moving to those types. This one item needs to follow so that the types line up and the project builds. Searching for an extension and opening the dial pad with its number must behave exactly as it does today.

Right now GlobalSearchCdtExtensionItem inherits from GlobalSearchButtonItem over QuabeVia.Components.Cdt.ICdtExtensionViewModel. Its constructor asks for that view model and for QuabeVia.Components.Cdt.ICdtManager, along with the page, the button store, the audio device manager, the login data manager, a closable and the log service. The CDT contracts now live in C9CallTypes.CloudDialTone.Contracts, with the manager under its Services namespace. Other files are being repointed the same way: several gain usings for C9CallTypes.CloudDialTone.Contracts and its Services namespace, and a search extension now takes the PBX dial pad base from C9CallTypes.Pbx. Whoever builds this item will probably soon pass the relocated types, so the old signature would stop compiling or stop matching.

I am keeping the fully qualified names and only changing the namespace prefix, in both the generic base argument and the constructor parameters. The file already writes its types in full, so this matches its style. I am also adding usings for C9CallTypes.CloudDialTone.Contracts and its Services namespace, as the neighbouring files do. I am keeping the QuabeVia.Components.Cdt using because other code in the file may still need it, and removing it is a separate cleanup. The constructor body, the stored button store and audio device manager, and the call to the base constructor all stay as they are.

I still need to check the factory or container that creates this item, the page and search-result code that inspects the underlying type, and any XAML data templates keyed on the old interface. Those all need to agree with the new types. If both namespaces ever declare a short name like ICdtManager, full qualification keeps it unambiguous. A test should build the item from a C9CallTypes extension view model and check two things: the underlying value is exposed unchanged, and invoking the action opens the dial pad with that extension's number.